Several methods in MapGenerator return null through a redundant explicit cast, such as a cast to GameObject or to List<Vector3>. This clutters otherwise simple default implementations. The wanted outcome is plain null returns, with no change in behaviour, so the class reads cleanly.

Today the sea-plane lookup ends with a cast of null to GameObject. The virtual defaults GetHousePosition, GetNestPosition, GetStrongPosition and GetAreaStrength each return null cast to their own declared return type: List<Vector3>, Vector3[] or int[]. Each method already declares its return type, so the compiler converts a bare null implicitly. The casts add nothing except noise, and they make the defaults look more involved than they are.

I'll drop the casts and return null directly, keeping the existing parenthesised style so the change stays minimal. Nothing about overload resolution depends on these casts, because they sit in return statements, not in arguments. The semantics are identical: callers still get null and must handle it as before. Subclasses that override these virtual methods are unaffected. No other file needs changing. A test would only need to confirm that the base implementations still return null.